The code that writes a fragment's parameter is hard to read because it calls methods with meaningless one-letter names: `AttributeFinder.A` for the lookup and `parameter.A` for the write. These calls should use descriptive names, in line with the naming used elsewhere in App.Fragments, so readers can tell what each call does.

`ApplyToFragment` looks up a fragment's variable by `this.Name()` through `AttributeFinder.A(fragment, name, true, false, true)` and returns early when the result is null. Otherwise it builds a `Variable` whose expression comes from `MeasureSpec.CreateConstant` when `UseVariable()` is true and from `MeasureSpec.Create` when it is not. It then writes that variable with `parameter.A(...)`. The logic is fine. The problem is naming: a reader cannot tell what either `A` does. Other files in App.Fragments are being moved from `AttributeFinder.Find` to `GetFragmentVariableValue` and from single-letter members to descriptive ones such as `PointAt` and `Direction`, so this file should follow the same naming.

I rename the lookup to `AttributeFinder.GetFragmentVariableValue` and the write to `Set`. I keep the arguments (true, false, true), the null check and both branches exactly as they are, because the behaviour should not change. The declarations of these methods, and any other callers of the old names, still need renaming. Probably the compile is the main check. A test could confirm that a fragment without the named parameter stays untouched and that each branch writes the expected expression.